The setup tests answer the TaskCheck Setup dialogs by simulating key presses. On a display with no window manager, the dialog that appears never gets the keyboard focus, so the keys miss it and the test hangs or fails. The key must reach the dialog.

Right now `Answer` finds the first visible window named "TaskCheck Setup" with `xdotool search --sync --onlyvisible`. It then sends `key` with no target and polls until that window id is no longer in the search results. A bare `xdotool key` goes to whichever window has the focus. With a window manager, a newly mapped dialog usually takes the focus. Under a bare X server, such as the headless display the tests probably run on, nothing gives it the focus, so the key goes somewhere else, the box never closes, and the wait loop spins.

I will chain `windowfocus --sync box` before `key` in the same xdotool call. That way the box we found is the one that gets the key, and `--sync` waits until the focus really lands. I could send the key with `key --window box` instead, but that uses XSendEvent, which many toolkits ignore. Giving real focus is more dependable. The doc comment should also explain why the focus step is there.